The columns grid in the Columns user control still uses the unclear "SolmeTra" naming for its linked-terms editor and the manager that runs it. The rest of the control is being moved to the "data links" naming, so these pieces also need to read as data-links concepts: the manager field, the init method and its parameters, and the memo-edit repository item on the "Linked terms" column. Nothing should change for users. The column, its caption, its unbound behaviour and the edit-links button should all work exactly as they do now. What matters is that the code reads consistently and is easier to maintain.

Right now the designer-style setup creates a RepositoryItemAutoHeightMemoEdit field named solmeTraRepositoryItemAutoHeightMemoEdit. It passes that item as the editor for linkedTermsGridColumn, which is built through NewColumn with the "LinkedTerms" field, the "Linked terms" caption and unbound set to true. It also lists the item in the grid's repository items collection next to the other memo and check editors. The name "solmeTra" is unclear and matches nothing the column shows. The code-behind is moving from a SolmeTraManager type to a DataLinksManager, so this leftover name stands out.

I only need to rename things. The field declaration in the other part of the partial class becomes dataLinksRepositoryItemAutoHeightMemoEdit, and this setup code must follow it in three places. Those are the construction, the editor argument to NewColumn for linkedTermsGridColumn, and the entry in the repository items collection. If I miss any of them, the build breaks, because the old field no longer exists. One alternative is to leave the repository item name alone and rename only the manager type. I would rather not, because the item belongs to the same feature and a half-done rename keeps the confusion. I'm also not renaming linkedTermsGridColumn or the "LinkedTerms" field name. Those describe what the column shows, and the field name is probably bound elsewhere, so changing it could break data binding or saved layouts.

The code-behind needs the same treatment. The manager field becomes dataLinksManager, InitSolmeTraManager becomes InitDataLinksManager, and the parameters of SetDragDropManager and AddEvents change type and name. The calls to InitElementsData, SetEvents and AddToolTipDataForColumnsGrid stay the same, apart from the variable they are called on. Other files that call InitSolmeTraManager or pass a SolmeTraManager will need updating too. The drag-drop manager's SetObject signature probably does as well. I'll search the whole project for "SolmeTra" to catch callers and any reflection- or string-based uses.

One edge case to watch is saved grid layouts. If layouts are stored by repository item name, renaming the item could stop an old layout from restoring its editor. Layouts usually key on column names, and the columns keep their nameof-based names here, so this is probably fine, but I should check how layouts are persisted. The memo-edit settings applied to the item, such as auto height, should stay exactly as they are.

For tests, a UI smoke check should confirm three things after load. The "Linked terms" column still uses an auto-height memo editor. It stays unbound and shows its values. The edit-links bar button and the tooltips on the columns grid still work through the renamed manager. A project-wide search for the old identifier should also come back empty.